When a model property is checked against the property names present in incoming JSON, a JSON name that only contains the property's name still counts as a match. For example, "StartDate" is treated as matching a property named "Date". The result is that null model values get handled as if the JSON explicitly supplied them. Matching should count only a JSON name equal to the property name, ignoring case.

Right now listProperty is built with a case-insensitive IndexOf on JsonPropertyList, so any JSON name that contains prop.Name as a substring is collected. That list then feeds the condition that lets a null ModelPropValue through when the JSON appears to mention the property. Because of the substring test, a property like "Date" or "Id" is considered present whenever some longer name such as "StartDate" or "UserId" is in the payload. Null values for those properties are then wrongly treated as deliberately sent.

I'll swap the predicate for string.Equals with OrdinalIgnoreCase. That keeps the case-insensitivity and requires the whole name to match. The comment above the FindAll also states the substring behaviour with the "StartDate" example, so it needs to be rewritten to describe the whole-name test. A test should pin three things: "StartDate" no longer matches "Date", "date" still matches "Date", and a non-null model value is still processed regardless of what names the JSON contains.